When a particle fireworks event starts with a shape or zone guide name that doesn't resolve, it throws once. Every later start then quietly skips setup and runs with no bounds. A bad guide should keep failing until it is fixed, and after the fix the event should set itself up and play normally.

Right now the setup block loads the shape and marks _Setup as true before it checks anything. It then throws an ArgumentException if the shape is null, and it probably throws the same way for a missing guide layer. Because the flag is already set when the throw happens, the next start sees setup as done. It skips the lookups and the emitter creation and goes on with no bounds and possibly stale emitters. The fix is to set _Setup only at the end, once the emitters list has been cleared and refilled. Then any failed lookup leaves the flag false, and setup is retried.

Clearing _emitters before refilling keeps a retry from piling up duplicates. The old comment describes the wrong behaviour, so it needs rewording. The test should point ZoneAreaGuide at a misspelled name, start the event, and assert that AnimateAt throws ArgumentException. It should then fix the guide name and check that the normal runs still light new bursts.